The click handler for the Update button in the thumbnail-extension settings page is named UpdateButon_Click, with "Button" misspelled. Comments across the file repeat the typo. It makes the handler harder to find by search, and it looks sloppy. Rename the handler so it is spelled correctly, and keep the button working exactly as it does now.

The handler works out which extensions were newly checked or unchecked through GetChanges, and it catches registry-write failures per extension. Three comments point at it by name: the ThumbnailExtensionItem summary, the note in the loading loop about the shared key transformation, and the remark in RegisterThumbnailHandler about HKCR rights. All three carry the typo too, so a rename alone would leave them pointing at a name that no longer exists. I rename the method and update the three comments together. The handler body stays untouched.

This is an event handler, so the name is almost certainly wired from markup, probably a Click attribute on the button in the matching XAML file. That reference has to change in the same step, or the XAML compile fails on a missing handler. Keeping a forwarding method under the old name would avoid touching the XAML, but it would keep the misspelling alive, so I'd rather not. I should also search the project for any other reference to UpdateButon. No behavioural test is really needed. A successful build plus a manual click that still saves and registers extensions pins it down.